The shift pattern delete test checks what survives by squeezing two tables' leftover ids into one space-joined SQL string. It is hard to read, its aggregation is unordered, and a failure does not show which table is wrong. The check should compare each table's remaining ids separately.

Right now DeleteShiftPatternRemovesItsDaysAndTheirDetails runs one hand-written query: concat_ws around two string_agg subselects over MSHIFTPATTERNDAYS and MSHIFTPATTERNDETAIL, limited to ids between 32000 and 33999. It then compares the result with "32001 32002". Neither string_agg has an order by, so row order is not guaranteed. concat_ws also skips a null side, so an empty table changes the shape of the string without any sign of which table was empty. Sibling tests repeat the same pattern, often through private Left() helpers.

I'll use the shared key-listing helper on Db that the other test files use too. It takes a table, a key column and an id range. The assertion becomes a tuple of ("32001", "32002") against one call per table, so a mismatch names the table that is wrong. The helper should probably return ids ordered and comma-joined. I still need to check what it returns for an empty range, because that decides how a wrongly emptied table would show up in a failure.